The component-type and value-type enumerations are named inconsistently across the platform. The comparison editor in the developer views, the parser and the expression code each refer to the same kind of variable by different member names: a computed variable, a true/false value or a list of text all have several spellings. This makes the code hard to search and review, and makes it easy to mix up types. Every reference should use one agreed name per type, with no change in how conditions are edited, built or parsed.

This view model builds and parses comparison conditions. It switches on the variable's CompType and on the effective ValType in several places. It picks a default ComparisonOperator per value type and maps CompType to ValType and back. It sets the HasText, HasNumber and HasDate flags, and it decides when a comparison is complete. It also chooses between the true/false, list and plain expression builders, and decides whether the compare-to value needs quotes. All of this uses member names such as ValType.Boolean, ValType.ListOfText, CompType.Computed, CompType.Text and CompType.Record. The other files that change with it use yet other spellings for the same concepts. The parser has CompType.COMPVAR and ValType.NONE. The expression parser has CompType.ComputationVariable and CompType.TrueFalseVariable. The prompt emitter has CompType.Calculation and CompType.YesNo. There is no single vocabulary.

The fix is to settle on one name per type and point every reference at it. In this file, the computed variable becomes CompType.compVarType, the text, number, date and record variables become textVarType, numberVarType, dateVarType and recordVarType, Boolean becomes TrueFalse, and the ListOf forms become TextList, NumberList, DateList, TrueFalseList and RecordList. Keeping the old names as aliases is not the way. Two names for one value invite the same drift again. Aliases with equal values would also collide as duplicate case labels in switches like the CompType-to-ValType mapping. Renaming the references keeps the enums single-sourced.

Some members stay as they are here. ValType.Text, Number, Date, MultipleChoice and Record do not change, and neither do CompType.True and CompType.Multi. I should check that these still exist under those names in the enum declarations. Otherwise this file will not compile, or it will quietly point at a different member. The same goes for the parser's remaining upper-case members such as STRING_LIST and NUMBER_LIST. Those are not my concern in this file, but the enum has to keep them.

Behaviour must not move at all, so I need to keep the structure of each condition exactly. IsListValueType still counts ValType.Record as a list alongside the list types. The quoting check still quotes for Multi and for both text and text-list values. The completeness checks still accept a missing compare-to value for the true/false type. The record branch still relaxes the right-operand requirement for recordVarType. The two mapping switches should stay inverse where they were before, with True paired with TrueFalse and Multi paired with MultipleChoice.

Beyond this file, the enum declarations themselves have to change. Every other consumer of the old names needs updating too: the parser, the expression value parser, the prompt emitter, and any serialization or resources that might store names as strings. That last group probably needs a look, because a string-keyed lookup would not fail at compile time. The same holds for persisted data that stores enum names rather than numeric values.

Tests should pin down the observable behaviour rather than the names. They should cover the default operator for each value type, including the true/false and list types. They should check that the text and text-list types set HasTextValueType, and the matching number and date flags. A true/false comparison should build through the true/false path and count as complete without a value. Text values should come out quoted. A computed variable should append its parameters, and the CompType/ValType mapping should round-trip for the simple types.